In the face setup scene, after one marker (left eye, right eye, mouth) has been moved by a touch, the next touch near a different marker can grab the wrong one. Each touch should move the marker nearest the finger, so users can place all three.

The scene builder creates the three pickers under FaceHolder at z = 0, while FaceHolder places the finger at a fixed depth of 5.95. My reading is that the nearest-marker search compares full 3D positions and that a dragged marker takes the finger's position, depth included. That is probably what goes wrong. While all three sit at z = 0 the depth gap is the same for each, so the ordering by x and y holds. Once one marker has been dragged to 5.95, though, it is nearer in depth than the other two and wins the next touch even when the finger is near another marker. I still need to check this against FaceHolder. Building the markers at the finger's depth from the start removes the mismatch without changing the picking code, and a comment there will explain the odd-looking value.

The test should start the scene, touch near the right eye and release, and check that the magnifier hides on release. It should then touch near the mouth and check that the mouth marker moves to the touch's y and the right eye stays where the first touch left it.